Related items are only returned when the key is exactly 7 characters. Keys of 13 characters, which begin with a 7-character item code, currently fall into the building-part path and get the wrong results. They should be treated as item codes too, so their related items are found.

Today the method checks whether Key.Length equals 7. If it does, it passes the whole key to Catalogus.WebserviceStabu2OSF.Get_GerelateerdePosten. Any other length is read as a building-part key, using characters 2 to 7. A 13-character key is an item code with extra characters after it, so it lands in the building-part branch and is handled wrongly. The fix is to accept length 13 in the item-code branch as well. Since the web service presumably expects only the 7-character code, I pass Key.Substring(0, 7) instead of the full key. For a 7-character key that substring is the whole key, so the existing behaviour does not change.

I am matching exact lengths rather than using something like "length of at least 7". A looser check would pull in building-part keys, which need 8 or more characters and go down the other branch. Lengths 8 to 12 and above 13 should keep their current handling. I also update the comment to match the new rule. Tests should cover three cases: a 7-character key returns the same results as before, a 13-character key returns the same results as its first seven characters, and an 8-character building-part key still goes down the building-part path.